The scene builder sets up the room video player and the averaged tracked model, but two things are missing. Nothing listens for a device's video ending, so stopped videos go unnoticed. The averaged model starts at the origin instead of its tracked pose. I want a video stop to be reported in the log, and the model placed where its anchors put it, so that tests and the running app behave as they would in the editor.

The scene builder creates the room video player, sets its intro and outro clips and assets, and stops there. Its onVideoStopped event has no listener, so when a device's video ends the controller does nothing visible and a test has nothing to observe. I'll add a listener that writes "Room video stopped" to the log. That keeps it minimal and easy to check with the existing Logged-style assertions, rather than wiring in real game behaviour that belongs elsewhere.

For the tracked model, AveragedPositioning gets its anchor transforms and then UpdateVectors is called. The object itself still sits at its default position, though. Any offsets computed from it would be relative to the wrong pose, unlike a scene saved in the editor, where the object already sits at the anchors' average. So before UpdateVectors I set its position to the mean of the first three anchors. That assumes there are at least three anchors, which probably holds for how the anchors are built here; it needs a look if the count changes. Tests should check that a stopped video logs the message, and that the model stays put when the anchors have not moved.